Soft-deleting items with "remove related items" turned on can list the same item more than once in the result summary. It happens when an item is both selected and related to another selected item, or when several selected items share one related item such as a footprint. A related item can also turn out to be a selected item the user chose to keep. Separately, deleting two folders where only the second succeeds reports the first folder's name as deleted. Deletion results should name each item once, should leave the user's selection alone, and should name the folder that was actually deleted.

Right now, when related-item removal is on, the deletion flow calls DeleteRelatedItems with the usage data and the GUIDs being deleted. That method collects related items from every relation whose ItemGuid is in the deletion list, then flattens them into a plain GUID list. Nothing removes duplicates, and nothing checks the list against the selection. The caller then does manual.Union(suggestions). The existing comment admits that Union only drops results whose objects compare equal, so a selected item that is also related can appear twice. A footprint shared by two components would go into the suggestion list twice. An item the user selected but excluded because it is in use could also come back as someone else's related item and be deleted in Suggestion mode, which ignores the user's decision.

I'm fixing this where the list is built rather than after the fact. Deduplicating the combined results by GUID would hide the problem, but an excluded selected item would still be sent for deletion. So DeleteRelatedItems gets a new parameter, the full selected GUIDs (softDeletionData.ItemsGuids), and uses Except on the related list. Except removes the selected items, including excluded ones, and its set semantics also give each related GUID only once. That leaves the selected items in Manual mode and the related items in Suggestion mode with nothing in common, so the comment at the call site can be replaced.

The manufacturing-package lookup has the same shape. GetItemRevisionsByItemIds returns revisions, so a package with two revisions gives its ItemGUID twice. Adding Distinct means the package is deleted once.

The folder summary in SummaryDeletionResultViewModel always names ulbFolders.FirstOrDefault() when exactly one folder succeeded. It should instead look up the folder whose GUID matches successfulStatuses[0].GUID.

Tests need a bit of scaffolding. The world helper builds its own VaultClientSM inside Delete. I'll move that into a Client() method so tests can call SoftDeleteFolders2 and DeleteRelatedItems directly.

The new test adds a third component, CMP-0003. It links to the shared footprint and uses the resistor revision, and world.Used, world.Free and CMP-0003 are all selected. DeleteRelatedItems is then called with only Free and the new component as items to delete, and the full selection as selected. The test should pin down exactly one result, the footprint, marked successful. It should also check that world.Used is still in the vault even though CMP-0003 links to its revision. After that, it adds a second revision to the package with the Manufactures parameter and checks that deleting the package gives one successful result. For folders, the test puts a nonexistent folder first and Resistors second, and checks that the message reads "Resistors folder was successfully deleted."